Double-clicking an advertisement thumbnail in the page manager should open the full-size "-10" version of that advert. On a system where file names are case-sensitive, it never does. Either nothing is found, or the small image opens instead, because the path that is checked and loaded no longer matches the real folders and files. The preview needs to find the "-10" file using the path exactly as stored, keeping its case. When no such file exists, it should fall back to the stored image as it does today. This should work the same for all sixteen thumbnails.

Each PicBoxN_DoubleClick handler creates a new FullPreview_AD and builds the "-10" name from the matching lblpath_ad label. It calls ToUpper on the whole path, then replaces ".JPG" with "-10.JPG". If File.Exists finds that name, it passes the uppercased string to AxGdViewer1.DisplayFromFile. Otherwise it shows the label text unchanged. The comments justify the ToUpper by saying Windows file names ignore case, so an uppercased path still reaches the file. The upper-casing also lets "ad.jpg" and "ad.Jpg" both match the case-sensitive Replace.

That assumption is the cause of the failure. Where file names are case-sensitive, ToUpper rewrites every directory and file name in the path, not just the extension. A stored path like "ads/A1.JPG" turns into "ADS/A1-10.JPG", which does not exist. File.Exists returns False, so the user always gets the fallback image and never the full-size one. The upper-cased string would also be wrong to hand to the viewer even if the check somehow passed.

The fix is to drop ToUpper and run the Replace on the label text as it is. That keeps the directory and base-name case intact. It works because show_ad_pages writes the extension as ".JPG", so an exact, case-sensitive match on ".JPG" finds it. I considered two alternatives. One is a case-insensitive replace, for example with a regex. The other is Path.ChangeExtension with the "-10" suffix folded in. Either would accept lowercase extensions, but ChangeExtension changes only the extension and would alter the current rule that every ".JPG" in the path is replaced. A regex adds machinery that isn't needed while the writer is consistent. The simplest faithful change is to keep Replace and stop altering case. I am also leaving the fifteen near-identical handlers as they are rather than folding them into one helper, so this stays a behaviour fix only.

Edge cases change in one respect. A path whose extension is stored as ".jpg" or ".Jpg" no longer matches. Replace then returns it unchanged, and File.Exists tests the original file itself, so the preview shows that file rather than a "-10" version. That is acceptable only while show_ad_pages keeps writing ".JPG", and the comments should say so. A folder name containing ".JPG" still gets rewritten, as before. An empty or malformed label still makes File.Exists return False and falls through to DisplayFromFile with the stored text, so the empty-path behaviour does not change. I will rewrite the PicBox2 comment to drop the Windows case-insensitivity explanation. The note on PicBox16 still points back to PicBox2, so it remains accurate.

The PicBox1 handler uses the same ToUpper pattern and needs the identical edit. Its comment example should then show a case-preserving path. The blank-page fallback "C:\Galvevo\blankpage.jpg" used when loading page thumbnails is a hard-coded Windows path. It probably has to go through the project's path-mapping routine, changepath.pathchnage, so it resolves on the same system.

A test should create a folder with mixed case holding an advert named "X.JPG" and a distinct "X-10.JPG", with something that tells them apart such as width. It should set a lblpath_ad entry to that path and double-click the matching thumbnail. Then it should check that the viewer was given the "-10" path with its original case. A second case should delete the "-10" file and confirm the stored path is shown instead. A third case would pin down the fallback for a ".jpg" extension. Any test also needs to close the modal preview so it does not block.